Several forms, including the PDV form, still carry private helpers that fetch the highest code from tables such as ContaPagar, ContaReceber, Produto or NotaFiscalC. They appear to be leftovers that nothing uses. They make the forms harder to read and mislead anyone looking for how codes are obtained. They should go.

In PDV, buscaCodigoPagar runs "select isnull(max(codigo),0)" against ContaPagar and returns from inside the reader loop, so the disconnect after the loop only runs when there are no rows. The same pattern is repeated with small variations in other forms. Some helpers return the value and others write it into a field such as codigoproduto or codigonota. One version in Aplicacoes filters by CodEmp and uses ExecuteScalar with a try/catch. I could merge them into one shared helper, but that only makes sense if something still needs it. As far as I can tell, these are private and unreferenced, so deleting them is simpler and changes no behaviour.

Before deleting each one, I need to search its file for callers, and for the fields it fills, such as codigonota and codigoproduto. Any remaining caller or reader changes the plan for that helper. A clean build confirms the call side, since a removed private method that is still called would not compile. A regression check should show that creating a payable, receivable, product, label or invoice still gets the same code as before.